Quest rewards are not usable after quest data loads. A quest's reward items (t7) and their parameters (t8) arrive as raw semicolon-separated strings, and code that hands out or shows rewards needs them as per-entry lists. When a QuestData row is built, it should expose those entries directly.

Right now the QuestData constructor stores t7 in m__RewardItem and t8 in m__RewardItemParam as plain strings, and nothing turns them into the lists m_arrRewardItem and m_arrRewardItemParam. Whatever reads those lists to grant or display a quest's items probably ends up with nothing to work with. The fix is to fill both lists in the constructor, right after the raw strings are read: split on ';', drop empty entries so a trailing separator adds no entry and an empty field gives an empty list, keep the item ids as strings, and turn the params into ints with int.Parse.

Parsing once at load is better than splitting at each use, and GameData.Load builds every quest through this constructor anyway. One thing to note: a param that is not a number throws during load. I still need to check that the two list fields are declared with matching types. A test should load a quest with "a;b" and "1;2", one with empty fields, and one with a trailing ';'.